The Trendyol account can only come from one place: the first entry of Trendyol.json in the working folder, read once and shared by everyone through TrendyolLoginModel.GetInstance. An integration that keeps its own Trendyol settings has no way to get a login model for that account, so it is tied to whatever the shared file holds. We want a login model to be buildable from an account the caller already has, with "defined" meaning an account was given. The file-based shared instance must keep working as it does now, and the model belongs with the other Trendyol types.

Right now TrendyolLoginModel sits outside the Trendyol namespace and has only a private constructor. That constructor deserializes Trendyol.json into a list of TrendyolLoginInfo and takes the first entry, or Nothing. Tanimli is set from whether an entry was found. Any exception leaves LoginInfo as Nothing and Tanimli as False. The single instance is built lazily and handed out through GetInstance. So an integration carrying its own credentials cannot get a model for them.

I am adding a public constructor that takes a TrendyolLoginInfo, stores it, and sets Tanimli to Not IsNothing of it. That way a Nothing account reads exactly like the missing-file case, and the False state means the same thing wherever the model came from. I considered letting callers overwrite LoginInfo on the shared instance, but that instance is shared. One integration's account would leak into every other user of GetInstance. Separate instances avoid that, and the file-based singleton stays exactly as it is. VB is case-insensitive, so the parameter named loginInfo hides the field. The assignment therefore has to go through Me.LoginInfo, and the Tanimli check uses the parameter. The field initializer Tanimli = True is overwritten in both constructors.

I am also moving the class into Namespace Trendyol next to Status and the other Trendyol types. TrendyolLoginInfo stays at the top level and still resolves from inside the namespace. Any code that names TrendyolLoginModel unqualified from outside will probably need a Trendyol. qualifier or an Imports. That still needs a look across the projects that use it, because the move changes the type's full name.

A test should check three things. Constructing with a filled TrendyolLoginInfo gives Tanimli True and keeps that same object as LoginInfo. Constructing with Nothing gives Tanimli False and LoginInfo Nothing. GetInstance keeps returning the same instance on repeated calls.